The query that finds turbo fluid flow systems for a turbo setup does not build. It refers to the execution context interface under an old namespace, Melmedex.Core.IExecutionContext, but that interface now lives in Melmedex.Core.DataModel. The query should compile against the current location and behave exactly as it does today.

GetTurboFluidFlowSystemsForTurboSetupQuery casts its context to an execution context in two places. The first is to ask the Project for data references of type "TurboSetupProperties" in this.Container, where it keeps the first one as workingTSS. The second is to read the "Attributes" property of each candidate DataReference under a container read lock. Both casts use the fully qualified name Melmedex.Core.IExecutionContext. Now that IExecutionContext is under Melmedex.Core.DataModel, those casts no longer resolve.

The smallest fix is to change both casts to Melmedex.Core.DataModel.IExecutionContext and keep the explicit, fully qualified style. The file already uses that style for Melmedex.Core.Commands.IReadLockContainer and the base class, so dropping to an unqualified name through a using directive would break the pattern. The locking, the break after the first match, and the comparison of attr["TurboSetup"] with workingTSS.ToString() all stay the same. Another file drops now-unused usings in the same effort. Other fully qualified references to the old name probably exist elsewhere and still need a search. A test should confirm the query still returns only the systems whose TurboSetup attribute matches the first TurboSetupProperties reference.